When a service with a quantity above one is committed on an admission under the legacy model, the insurer shares come out inflated: the covered amount for the first and second insurer ends up multiplied by the quantity one time too many. The second insurer's share can also be wrong because its rounding depends on the machine's culture and on the number's string form. Insurer shares should reflect the quantity exactly once and round consistently. The commit action should also accept only anti-forgery-validated POST requests.

In CommitService, sumAmount already includes the quantity, judging by how the code uses it. The per-insurer totals, sum_Insurer1TotalAmount and sum_Insurer2TotalAmount, are probably built from that same quantity-inclusive base, and each may be capped to maxCredit1 or maxCredit2. After that, each total is multiplied by Quantity again before the percentPayment is applied. So for any quantity above one the shares are scaled twice. When a maxCredit cap has been applied, the cap itself also gets multiplied. The old Persian comment assumed the fee was calculated per unit, and that assumption no longer holds. I need to confirm how these totals are seeded further up before I remove both multiplications. I also need to replace the comment with one stating that the amount already includes the quantity.

The second insurer's rounding is fragile. It formats the value with "#", inserts the installed UI culture's decimal separator before the last digit, and parses the result back. That divides by ten in a way that depends on the locale. It also breaks when the formatted string is empty, which happens when the value is zero. The value is already Math.Round'ed one line earlier. Applying Math.Round again keeps the shape of the assignment without the string trick.

The action changes state, so I'll mark it HttpPost with ValidateAntiForgeryToken. The callers, meaning the form or the AJAX call, then have to post with the token, and that needs checking. Tests should cover quantity 2 with and without a maxCredit cap, and confirm the shares match the percentage of the quantity-inclusive amount. They should also cover a zero share, and confirm that rounding is the same under different cultures.